Several model and settings objects give wrong or missing results. A rect beam span's top through-bars do not combine the bars of the start, center and end positions. The brace's horizontal-hoop text writes its second value into the wrong side. Beam and column settings with no stored cover fall back to the slab default. A fresh wall column can fail when its type is changed or its original rebar input is read. A polygon cap never finds the segment its OwnerSID names, so it has no section. These should behave as their names and docs suggest, and tests should pin that down.

Each bug is small and local. In the rect beam output, BuildTopOLong copies the start layers and cancels common groups across the start, center and end dictionaries. It then returns the copy without using what the cancelling left, so TopOlongString only reflects the start bars. I will clear the copy's layers and add one layer made from clones of the remaining groups, in start, center, end order. For start "2Φ25", center "2Φ25+2Φ20" and end "2Φ25", the result should probably be "2Φ25+2Φ20": each shared group once, plus the extra center bars. Cloning keeps the returned layer from sharing bar objects with the dictionaries.

The brace's SHoopH setter splits on commas and sends the second part to LeftAndRight, although the horizontal side is TopAndBottom. I will retarget that lambda and its comment. The test should also check that LeftAndRight keeps its value. For BPT, the getter always asks GetDefaultBPT for Category.Floor, and its doc admits this holds even on column and beam settings. I will choose the category from the runtime type: STBeam gives Beam, STColumnConf gives Column, anything else gives Floor. The doc gives C30 as 15 and C20 as 20, and the test can assert the beam and column values. Overriding in each subclass would also work, but one expression keeps the rule in one place.

STWallColumn has an empty constructor, so _combiner is only set somewhere else, if at all. The ColumnType setter calls RebarOutput.Clear() without a null check. RebarInputOriginally writes _combiner.Properties.Level, and its comment warns that Properties may still be null unless RebarInput was read first. Relying on read order is fragile. I will create the combiner in the constructor and clear RebarOutput only if it exists. The getter will set the cloned Level through RebarInput, which creates the working input when it is missing. Tests will read RebarInput on a new column, change ColumnType on a new column, and check that RebarInputOriginally.Level is the document's level while RebarInput's level keeps the name "1F". I still need to check that nothing else sets _combiner and would overwrite the constructor's one.

STCapPolygon.Owner is getter-only with no initializer, so it is always null even when OwnerSID is set. I will have it look up OwnerSID through Document.GetObject and cast the result to ISegmentNeedRebar, which gives null when nothing matches. GetSection probably goes through Owner, so the test puts a column and a cap in one document and asserts the cap returns the column's Section instance.